The laser's drawn beam is wrong whenever it does anything other than a single reflection. With two or more reflections, the bounce is not drawn correctly even though a player on the bounce still gets stunned. When the beam hits nothing, a stale or default point stays in the line instead of the line being just the emitter. The line should hold the emitter plus exactly one point per surface actually hit, so players see where the laser really goes.

Right now the vertex count is seeded from intAmountOfReflections before anything is cast, and vertex 0 is set to the emitter. If the first cast misses, the renderer still holds intAmountOfReflections vertices, and every one after 0 is left over from an earlier frame or default. On a first hit, the count only grows when intAmountOfReflections equals 1. The hit is then written at indexPosition+1. In the reflection loop, the count again only grows for exactly one reflection, and pass n writes vertex n+1 as long as n is below intAmountOfReflections. As I read it, pass 1 repeats the first cast, so its hit is the same point already stored as vertex 1. Pass 1 therefore probably writes a duplicate of the first hit one slot too far, with two reflections that slot may not even exist, and the true bounce end on the last pass is never written.

I want the count to describe what was hit instead of what was configured. It starts at 1 for the emitter, and every hit grows it by one before writing. The first hit always adds a vertex. In the loop, pass 1 is skipped because its point is already vertex 1. Every pass above 1 grows the count and writes vertex indexPosition. I could keep seeding from intAmountOfReflections and patch the special cases, but that is exactly what leaves stale points behind on a miss. Counting upward from 1 removes the miss case entirely.

A test should pin three things. With one reflection, the line has two vertices, the emitter and the first hit. With two reflections, it has three, and the last one is the end of the bounce where a player stands and gets frozen. When the beam hits nothing, only the emitter vertex remains. Stun behaviour on each segment should stay as it is.